The stats object's XML writer uses its own scheme of option categories (naming props, stats values, non-dirty, skip naming) that no longer matches how the other ACI classes serialize. It should follow the same two modes they use: a full write emits every attribute that has a value, and a dirty write emits only dn, rn and status, and each only when that field has changed. Today a caller asking for a dirty write of this object gets different output than from its siblings. The writer must also build cleanly against the shared option type.

Right now each attribute in this WriteXml is gated by a category bit tested against option. childAction, cnt, modTs and status need NonDirty. dn needs NamingProps. lastCollOffset, repIntvStart, repIntvEnd and all the rxPkt and txPkt counters need StatsValue. rn is written whenever SkipNaming is clear. None of the tests looks at the dirty masks, so a "dirty" write here ignores what actually changed. The sibling classes I am converting at the same time test for option == WriteXmlOption.All and, in Dirty mode, check dirtyMask0 against FLD_MASK0_DN, FLD_MASK0_RN and FLD_MASK0_STATUS. This class should behave the same way and stop relying on category members of the shared option type.

So I use the same rule here. Plain properties (childAction, cnt, modTs, lastCollOffset, the interval bounds and every counter and threshold) are written only when option equals All. dn and status are written when option is anything but Dirty, or when their dirty bit is set. rn keeps its existing fallback: when rn is empty and dn is not, it takes the text after the last slash of dn, so "x/y" gives "y", and both empty gives an empty attribute. It is now gated by FLD_MASK0_RN in the same way. I am copying the siblings' pattern rather than inventing per-field masks for the counters. They are read-only statistics, so they are never dirty in a sense that matters for a configuration push.

The body calls IsSet on every field, and it needs a definition this class can reach. I add a private static IsSet(object) that returns value != null. That has a consequence I want stated in its doc comment: numeric fields are boxed and so always count as set. In All mode every counter is therefore always emitted, even when it is zero. dn and status still go through IsSet, so a null dn or status is skipped even in Dirty mode with the bit set. rn has no IsSet check, so in Dirty mode with FLD_MASK0_RN set it is written even when empty.

There are edge cases in the option value itself. The conditions only compare against All and Dirty. If some caller passes any other value, dn, rn and status are still written (because option != Dirty) and everything else is dropped. I should look at whether such values still exist on the shared option type once the per-attribute and category members go, and whether any caller in the project still passes them. Either way those callers need updating. I also need to check whether this class returns early for a clean object in Dirty mode, the way the siblings do. Without that, a clean object would write an empty element instead of nothing.

Beyond this file, the shared option type and the property metadata constructors are changing across the project. Their parameter names move to xmlAttribute, minVersion, access, minLength, maxLength and valueSet. Any metadata declared for this class must follow that. The mask constants FLD_MASK0_DN, FLD_MASK0_RN and FLD_MASK0_STATUS and the dirtyMask0 field must exist on this class or its base, as they evidently do for the siblings. That needs a look.

A test should cover both modes. With All, it should check that every set field appears, including counters left at zero. With Dirty and only the dn bit set, only dn should appear. With only the status bit set, only status. With only the rn bit set and rn empty, rn should be derived from dn ("x/y" gives "y"). A null status with its bit set should produce no status attribute. Comparing the output with a sibling class for the same dirty state would also confirm they now agree.